Text inside Word smart tags (w:smartTag) is dropped when a DOCX is rendered. A paragraph like "Before [Tagged ]after" shows only the plain runs. All runs inside a smart tag should be drawn, in order, with the surrounding text.

Right now, smart-tag handling in both sc and tj, and the tk predicate, checks for CustomXmlRun. SDK 2.20 has no SmartTagRun type, though, and it reads w:smartTag as an OpenXmlUnknownElement, so that branch never matches real smart tags. Their content falls through and is lost. I'll make tk match an unknown element whose LocalName is "smartTag", and have both walkers use tk instead of the type test.

Descending into the tag brings a second problem. The SDK reads the children of an unknown element as unknown elements too, so taking the first child would hand sc and te unknown nodes rather than Run objects, and their type tests would fail. Instead I'll reparse the tag's InnerXml as the content of a fresh Paragraph and take its first child. Runs, fields and nested smart tags then come back typed, and nested tags recurse through the same check. The test builds a paragraph with a plain run, an unknown smartTag element wrapping a run, and another plain run, then asserts that the three texts are drawn in order.